After saving, editing or deleting a warranty record in FgarantiAX, the list screen gets only a generic "True" reload signal, which says nothing about which table changed. The list should refresh when warranty data changes. Separately, this code should stop depending on the PosInformation and Sadad POS libraries.

Today FgarantiAX sets Cvariables.ReloadForm to "True" after an insert into Garanti_Fardi, after an update keyed on MyID, and after a confirmed delete. That value only says that something changed. Any screen reading the flag cannot tell whether the change affects its own data. I want the signal to name the table. So FgarantiAX writes "Garanti_Fardi" in all three places. The list form gets a ctable field holding the same name, commented as the table FgarantiAX writes, deletes from and reads back, plus a ctable_id field. What ctable_id will hold is still unclear to me. The list form can probably compare ReloadForm against ctable before it reloads. I still need to check that code, and any other reader that may expect the literal "True".

In the same pass I remove the PosInformation and Sadad.PcPos usings. Across two files I also drop System.Web.UI, UnionColor, XControls, several FentaTec.Classes namespaces and the static GeneralController import. Any remaining reference to those types would break the build, so that needs checking. A test should confirm that each of save, edit and delete leaves ReloadForm equal to ctable, and that the list then reloads.